Some view model code has small style problems that make it harder to read. One flag is set with a ternary that just returns true or false. One local variable is named in PascalCase, unlike the camelCase locals around it. Toast variables are named `t` and `tMsg`, which are hard to tell apart. The code should read cleanly and follow the usual C# naming conventions, with no change in behaviour.

In the FOTA view model, `ItemChangedCommand` sets `UpdateLabelVisible` from `CurrentViewSelectedPosition == 1 ? true : false`, which is the comparison wrapped in a redundant conditional. Assigning the comparison directly gives the same value. In the wrong-version branch, the dialog configuration local is named `WarningConfiguration`. That PascalCase name looks like a property or type next to `msgError` and `titleError`. I'll rename it to `warningConfiguration` and update its one use in `MaterialDialog.Instance.AlertAsync`. The `Task.Delay(1500)` and the early `return` stay as they are.

The same cleanup applies to the CicloRegistro view model. The pairing and delete-pairing methods both build a success toast called `tMsg` and an error toast called `t`. I'll name them `okToast` and `errorToast` so each branch's intent is clear, and leave the messages, colours, positions and `DeviceTwinSet` calls unchanged. These are renames of locals only, so no test needs to change. A build, plus a check that the update label still appears only on step 1, is enough.